The artifact catalogue lists a production-detail CSV for recorded work, but the artifact service cannot produce it. Asking for it falls outside what CreateAsync handles. Users want a downloadable per-production-line CSV of a Work-report result next to the worker-session summary and the labour-hire invoice breakdown. Its rows should add up without counting a session's hours twice.

Right now CreateAsync in RecordedWorkReportArtifactService switches on request.ArtifactId. It handles only RecordedWorkWorkerSessionSummary and LabourHireInvoiceBreakdown, each routed through the shared CreateAsync helper along with the scope, a row count and a stream factory. The catalogue already describes "production-detail", but the service has no branch for it, so the artifact cannot be delivered. I will add a RecordedWorkProductionDetail arm that calls the new production-detail CSV writer. Its row count is result.Report.ProductionDetail.Count. I will also update the summary comment. Reusing the shared helper keeps the delivery-policy checks and descriptors consistent across all three artifacts.

The catalogue lenses also need fixing. The production-detail and worker-session entries should use the ProductionDetail lens, and the invoice breakdown should use ContractorInvoice. This matters because the CSV writer throws unless the result's lens is ProductionDetail. A test should request all three artifacts for two workers and check each descriptor's lens and row count. The detail and session artifacts should give 2 rows and the invoice 1. It should also check the detail header and a full data row, including the hours flag.